In GuiWidgetManager, the input check and the per-frame widget update loop use local booleans named flag and flag2. A reader cannot tell which one means "the widget list needs re-sorting by z" and which means "a widget already took this frame's input" without tracing every assignment. Give these locals names that say what they mean, with behaviour left exactly as it is. Related cleanups elsewhere rename similarly opaque locals the same way.

In IsDeviceGettingInput, flag only holds Input.multiTouchEnabled and picks the touch branch. In the update loop, flag turns true when a widget's TrackedZPos differs from its transform's z, or when a queued widget from m_widgetsToAdd is added. After the queued removals it decides whether m_widgetList is sorted with ZSortWidgets. flag2 holds the result of UpdateWidget. Once it is true, every later widget gets NotBeingPressed instead of an update, so only one widget acts on input per frame. The comments already describe these roles, but the names hide them, and flag versus flag2 invites mixing them up. I will rename them to multiTouch, needsSort and inputTaken. That is enough. Pulling the logic out into helper methods or fields would change more than the naming problem calls for.

This is a pure rename, so the risks are a missed use or a name clash. Every read and write of flag and flag2 in Update has to change together, including the assignment inside the m_widgetsToAdd loop and the final sort check. The flag in IsDeviceGettingInput is a separate local in another method, so renaming it has no effect on Update. I should confirm the new names do not shadow any member of GuiWidgetManager or Manager. No new test is needed. The existing behaviour to keep is that only the first widget whose UpdateWidget returns true acts in a frame, and that a z change or a queued add triggers a sort.